The shared helper that turns cell and attribute text into a boolean has a name that says nothing about what it does, and neither do its neighbours on ReactiveList. Readers of the 'b' type branches are misled. Give these helpers names that describe their behaviour, without changing results.

In the typed-value parsing here, the 'b' branch passes the raw text to ReactiveList.UnscheduleJobs. It does this both when building a MyBinaryWriter for a cell value and when setting formula.TestEndMarker for a cached formula result. Nothing about "unschedule jobs" suggests string-to-bool parsing, so anyone reading the 'e' and 's' branches beside it has to guess. I am renaming it to ParseSwitch rather than wrapping it in a new alias, because an alias would leave two names for one operation. The other poorly named helpers get the same treatment: AuthCodePrompt becomes ValueToText and ThrowFormat becomes ArrayToText.

Every caller has to move together. That includes the reader's typed-cell switch and the attribute readers, which return a default or null on empty text before parsing. Any other files that call these helpers probably need a look as well, since a missed call site will simply fail to compile. The intent is a pure rename, so tests should pin down that 'b' cells and boolean formula results parse to the same values as before. They should also check that the empty-attribute defaults still apply.